In the maximum-load bar mark placement code, the local variable `up` holds the length of the cross product of the up vector with the X axis, not the up vector itself. That misleads anyone reading the angle computation. It should be renamed to say what it holds, with behaviour unchanged.

The code takes the element's up vector from `barMarkDefinition.Element.Quaternion.GetUpVector()` and crosses it with the unit X axis. It then takes the length of the result and stores that length in a variable named `up`. A separate `dot` holds the dot product with the same axis, and `Math.Atan2(up, dot)` gives the angle. The comment above already explains that the angle comes from the cross product length and the dot product. The name `up` hides this, because it reads as if the vector itself were passed to Atan2.

I rename the variable to `cross` so it pairs with `dot` and the Atan2 call reads like the comment. This is a pure rename of a local: the value, the operands and the order of arguments to Atan2 stay the same, so no caller or test needs to change. Any existing test of the bar mark's angle should still pass unchanged.